The wizard is supposed to stop the user from entering address ranges that overlap with another row. It misses one case. If the range being edited completely encloses another row's range, for example 0..100 against an existing 10..20, nothing is reported and the overlapping configuration is accepted. Any two ranges that share at least one address should be rejected with the existing overlap warning, wherever these range checks are made. Overlapping Modbus address blocks lead to a broken configuration, so this gap needs to be closed.

The overlap validation compares the edited row's start and end against every other row whose start and end text boxes are filled and pass Module1.inttest. The first test fires when the edited end lies within the other row's start and end, inclusive. The second test, an else-if, fires when the edited start lies within those same bounds. Each branch shows a message, chosen by the german flag, and returns. The intx1/t11 loop contains this pair three times, and the inty1/t12 loop contains it three more times.

The gap comes from testing only the endpoints. An edited range such as 0..100 against 10..20 has neither of its endpoints inside 10..20, so both tests fail even though the ranges share every address from 10 to 20. The comment above the first check already admits this. It says an enclosing range "is not reported". So the behaviour is known, but it is wrong.

The clean fix is the usual interval-intersection test. Two closed ranges overlap exactly when each one starts at or before the other one ends. I will replace the second condition with "edited start <= other end && edited end >= other start" and leave the first condition alone. The new test covers every overlap on its own, including the cases the first test already catches. I keep the first branch anyway, because the two branches exist in every spot and I don't want to change which message path a user sees in the cases that already worked. I am not collapsing the six copies into a helper here. That would be a larger restructuring than the bug needs, and the lines around the checks differ slightly between the two loops. The six sites are textually identical in this respect, so each one gets the same swap. The comment above the first check also needs rewriting so it describes the new second test and stops claiming that enclosure goes unreported.

For edge cases: the comparisons stay inclusive, so ranges that merely touch, such as 10..20 and 20..30, still count as overlapping, which matches the old behaviour for shared endpoints. The case where the edited range lies inside the other row was already caught through its end value and still is. Enclosure is now caught by the second test. One thing deserves a look. If a row can hold a start greater than its end, the new condition compares the edited end rather than the edited start against the other row's start, so results for such reversed input could differ from before. I should check whether reversed ranges are rejected earlier in this handler or elsewhere in the wizard. The checks also still depend on the text having already passed inttest before Convert.ToInt32 runs. That ordering stays as it is.

Nothing outside these conditions and the comment should need to change. The warning texts and the early return keep the same structure. I should still confirm that the three sites in each loop really are meant to apply the same rule and are not deliberately different per table.

A test should pin down the following. 0..100 against 10..20 must now be refused. 10..20 against 15..30 and 5..12 against 10..20 must still be refused. 20..30 against 10..20 must be refused because the endpoint is shared. 21..30 against 10..20 must be accepted. Ideally the test covers one site in each of the two loops so the t12 variants are exercised too.